In the HWT101 controls, the sampling-frequency handler stores its value in a local called `saveT`. That name does not say what the value is, and the matching handler for the 485 variant uses a different name. I want the local named clearly and consistently so both handlers read alike and are easier to maintain.

In `cmbfrequency_SelectedIndexChanged` the combo index is mapped to a short value. Index 0 gives 1, 1 gives 2, 2 gives 5, 3 gives 10, and any other index leaves the value at 0. That value is passed to `WriteReg((byte)(Reg.Port), ...)` along with the `SetSamplingFrequencyTips` message. The local is called `saveT`, which reads like a save or time value rather than a sampling frequency. The sibling 485 handler calls the same kind of local `cmbFrequency`, which differs from the combo box field `cmbfrequency` only in case and invites confusion.

I'll rename the local to `frequency` in both handlers. It is a pure rename. The mapping, the register argument, the disable/enable of the combo, and the handling of `retCode` (8 returns early, 0 continues) all stay as they are. There is no behaviour to test beyond confirming it compiles.